The GNSS context menu builders in this file no longer compile against the current context-menu API. The ContextMenuItemViewModel constructor now names its parameters automationId and imageKey instead of header and image. The report menu item factories and NewSetGNSSModeMenuItem have also changed their signatures. Every menu item here needs to build against that API, show the same images and the same selection changes as before, and carry the automation identifier the constructor expects, so that UI automation can find the items reliably.

Today the file builds its menus by calling the ContextMenuItemViewModel constructor with the named arguments header: and image:. The GNSS processing result menu adds Store and Remove Processing items. The proposed-baseline menu adds an auto-processing entry, two redefine entries labelled "source - target" and "target - source", and an optional Clear Selection entry. The reference station menu adds Download, Look At, and Add to and Remove from favourites. The constructor now takes automationId and imageKey in those slots, so every named call breaks. Elsewhere in the project, callers that pass these arguments positionally keep working, but mine do not.

The fix is mostly a rename at each call site. On the reference station items, the strings now passed as header, such as "Downloads data from the station" and "Center the map to this station", become the automationId. The image names move to imageKey unchanged. The Store and Remove Processing items have no identifier, so I pass automationId: null explicitly, which keeps imageKey, command and commandParameter as named arguments. I keep named arguments throughout rather than switching to positional ones, because with several optional string parameters a positional call could quietly put an image key into the identifier slot.

The two report factories now take a third argument. For NewGNSSProcessingBaselinesReportMenuItem, a plain null is enough. NewGNSSProcessingReportMenuItem probably has more than one overload whose third parameter accepts null, so I cast the null to IEnumerable<IDomainItemViewModel> to pick the overload that takes view models. The null there means no view model selection is supplied, and I should confirm the factory treats it that way. The AddIfNotNull wrappers stay, so a factory that returns nothing still adds no item.

NewSetGNSSModeMenuItem is the part that needs the most care. The old calls passed an explicit command: ProcessGNSSBaseline for the auto-processing and clear items, and SetReferenceProcessingMode for the two redefine items. They also passed either restoreOriginalSolutionOnCancel or appendOriginalSolutionsToSelection. The current signature takes the document context, the label, an automation identifier, an image key, the selection dictionary and one trailing boolean. I pass SproutIds.ContextMenu.SetGNSSMode as the identifier for all four items and false as the boolean. The selection dictionaries stay as they are: source Unprocessed with target FloatRTK, the reverse of that, and a null tool for the target only in the clear item.

What I still need to check is inside the factory. First, how it now chooses between the processing command and the reference-mode command, since the call site no longer says. Second, which flag the trailing boolean actually controls. The three non-auto items used to pass appendOriginalSolutionsToSelection as true, so passing false needs a look before I rely on it.

A test should build each of the three menus from representative inputs and check several things. Each item must have the expected image key and automation identifier, including null for Store and Remove Processing and the descriptive strings on the reference station items. All set-mode items must share the SetGNSSMode identifier. Each set-mode item's command parameter must carry exactly the tool assignments listed above. Look At must appear only when there is exactly one station. Clear Selection must appear only when the proposed baseline's tool is not Unprocessed.